Relative locations such as "x" or "../x" are resolved against the full incoming request address, so they can carry a different scheme, host or port than rooted and "~/" locations, which use our root prefix. All non-absolute inputs should produce URLs under the same root.

Right now the method has three paths. Absolute URIs are returned as they are. App-relative ("~/x") and rooted ("/x") inputs become root plus VirtualPathUtility.ToAbsolute. Everything else goes through new Uri(url, relativeOrAbsolute).AbsoluteUri, which takes scheme, host and port from the request's own address instead of from root. Where the two differ, probably behind a proxy or with a configured public host, plain relative locations end up pointing somewhere other than the rest.

I can fold the two relative branches into one. VirtualPathUtility.Combine(request.Path, relativeOrAbsolute) resolves "x" against the directory of the current path. As I understand it, it also returns "/x" unchanged and leaves "~/x" app-relative, so ToAbsolute and the root prefix apply the same way for all three forms. The comment needs the same update. Things I still need to check are inputs with query strings, and "../" paths that climb above the application root, since VirtualPathUtility may throw on either. Tests should pin down "x" from a nested request path, plus "~/x", "/x" and an absolute URL. They should also cover a request whose host differs from root, to confirm that root is used.